The analytics destination flags only cover the four third-party destinations, so events cannot be routed to the SDK's own local or remote sinks, the server, or other internal channels. We need those destinations added as flags, with "All" really meaning every destination, so that routing stays consistent.

Today the enum has single-bit destinations: AppsFlyer at 0x02, Facebook at 0x04, Google at 0x08, and probably another member at 0x01. All is hard-coded to 0x0F, and its doc comment says it is the union of the destination bits. If I add destinations and leave All alone, that comment becomes false, and anything sent to All silently skips the new sinks. So each new destination takes the next free bit, from 0x10 up to 0x400, and All becomes 0x7FF, which is exactly the eleven bits 0x001 through 0x400. I keep one flags enum rather than adding a separate one, because the providers are probably already selected by masking against these values.

I also add two named combinations: SERVER with SdkLocal, and SdkRemote with External. These let callers ask for common pairs without repeating the OR. The upper-case SERVER names break the casing of the other members. Their reason is unclear, so I keep them as they are in case callers already expect them. I still need to check any code that compares against 0x0F as a number, or that persists or serializes these values, since those would now mean something different. A test should check that All equals the OR of every single-bit member, that no two single-bit members share a bit, and that each combination equals its parts.